ShaderTools.ChangeMat2 with a slot index only handles renderers with exactly two materials. It reads slot 1 regardless of the index and builds a two-element array. Renderers with more slots lose the extra materials, and renderers with fewer slots can fail. The index call should replace only the named slot, keep every other material, and leave renderers that lack that slot untouched.

When specifyIndex is not -1, ChangeMat2 takes firstMat from rend.materials[1] whatever index is passed. It then builds newMats from only target.materials[0] and [1] before writing tempMat into the requested slot. A three-slot renderer comes back with two materials. An index of 2 writes past the end of that two-element array. A child renderer with a single material makes the hard-coded [1] read fail. I will read firstMat from materials[specifyIndex] and start newMats from the renderer's full materials array, so every other slot keeps its material. A renderer whose sharedMaterials.Length is not greater than the index gets skipped with continue. I check sharedMaterials for the length so the bounds check does not create material instances.

The existing test only covers a two-slot part. I will give it a third slot and a single-material child. Then it can pin down four things. Slot 0 stays the same instance. Slot 1 holds a copy with the glow shader, not glow itself. Slot 2 stays the same instance. The child's one material is unchanged.